In the payments window (Úhrady), pressing Nový and typing the start of a birth number looks up payers. It should offer only payers who are registered for this fee. Today it can probably also return people from the address register who are not registered for the fee. They then show up in the picker and can be chosen by mistake. When only one registered payer matches the prefix, that payer should fill the window directly (ICOM and POPLATNIK), and no selection list should open.

The payer searches in this part should only return people registered for the fee in the table G_DBESKRATKA, for the fee's kind G_INDKS[0]. That changes what the existing fixtures need. The shared payer 17002 is currently set up in evidpopl and in e_skratka2026 with rodcis1 2 and ks '02', but not in eskratka. Once the search requires registration, tests that find 17002 would probably stop finding him. So the constructor should also put him in eskratka with ks '31', the dog-tax code the searches ask for. The fee's access list also has to be named at startup. I set GCISPRISTUP to "cispristup" next to G_DBESKRATKA so the search's access lookup points at a real table and not an empty name. What the search does with that table still needs a look.

For the new test I want a case where filtering is the only thing deciding the outcome. I use two people whose rc values share the prefix 7002021 (17012 and 17013), and only 17012 is registered, with G_INDKS[0]. Without the filter, two candidates would match and the picker would open. With the filter, only one matches and the window should fill on its own. I build the table name and fee code from Global.Functions rather than hardcoding them, so the test keeps working if the configuration changes.

The test should pin down two things. First, no dialog is shown while typing. I catch that by setting DialogWindow.ShowHook to a flag and clearing the hook straight afterwards. Second, ICOM becomes 17012 and POPLATNIK, trimmed, reads "Zapísaný Ján". The window is closed at the end, and Zmaz presumably cleans up the inserted rows.